When the control panel or transaction form is already open and the integration asks to show it again, a second dialog thread starts and a second form appears. Repeat requests should reuse the open window so that only one panel or transaction form is ever shown.

At present the method that shows the control panel calls _controlPanelViewModel.Show with the integration and account. It then starts a new thread that runs ShowDialog. The transaction path works the same way: it stores _showHideEvents, calls _transactionViewModel.StartTransaction, and always creates a new _transactionFormThread. Nothing checks whether the previous thread is still running. A second call while the form is up therefore opens a duplicate dialog and overwrites the stored thread reference.

Both view models already receive the new state before any thread starts, so an open form should pick up the change through them. That means I only need to return early when the stored thread exists and IsAlive is true. The update to the view model still runs first. I'm keeping the existing thread rather than closing and reopening the form, because that avoids flicker and any race with a form that is half torn down. One edge case is a thread that is just finishing when the call arrives. IsAlive may still be true, and the request would then be lost, so that timing still needs a look. Tests should show that calling either method twice while the form is open starts only one thread and that the second call still updates the view model. They should also show that a call made after the form closes opens a fresh dialog.